Coins for completed objectives are tagged with source names that no longer line up with the values the coin-crediting code checks. Mandatory-objective rewards should count toward the session's mandatory-objective coin total. Bonus objectives should stay tracked separately, so the end-of-mission reward breakdown is accurate.

When an objective completes, the mission controller either spawns coins or gives them directly. In both cases it passes a source chosen by isOptionalObjective, either CoinsSources.OPTIONAL_OBJECTIVES or CoinsSources.MAIN_OBJECTIVES. On the crediting side, GameData adds to _sessionData.mandatoryObjectivesCoinsAmount only when the source equals the mandatory-objective value, and that check is moving to CoinsSources.SOURCE_MANDATORY_OBJECTIVE. So the mission controller has to use the same SOURCE_-prefixed names. Otherwise mandatory coins never reach that total, or the code stops compiling once the old members are gone.

I'll map mandatory objectives to SOURCE_MANDATORY_OBJECTIVE and optional ones to SOURCE_BONUS_OBJECTIVE. The spawnCoins path and the giveCoins path both need the same mapping, so each keeps the same meaning. Any other references to the old enum names elsewhere in the project still need a search. A test should complete one mandatory and one optional objective and check that only the mandatory coins land in mandatoryObjectivesCoinsAmount.